Flats in the down-left corner (CLD) and some bottom-side flats get wrong side lengths: their left and bottom sides come out swapped, and the bottom side's cells are judged by the top row of the house mask. Bottom lengths and windows should follow the section's actual bottom row.

Right now the CLD case sets left to horizontalBase and bottom to verticalBase. That is the wrong way round. The left side runs along the vertical steps and the bottom side runs along the horizontal ones. When the two bases differ in count or size, a CLD flat gets side lengths from the wrong axis. Two of the loops that build bottom (one starting at i = 2, one stopping at horizontalBase.Count - 2) decide whether a cell counts by testing HouseMask[0][i]. That is probably the top row. For any mask whose top and bottom rows differ, the bottom side gains or loses cells it shouldn't.

My fix is to swap the CLD assignment and test HouseMask[verticalBase.Count - 1][i] in both bottom loops. This assumes HouseMask rows run top to bottom and match verticalBase in count, which I still need to confirm. A test should use a non-rectangular mask whose top and bottom rows differ, plus a CLD flat with unequal bases, and check the bottom and left lists.